The draw code rounds a player count up to the next power-of-two bracket size in two separate places, and each copy has its own loop. Seating and bye validation should both use one shared rule, so the two can never drift apart.

Right now BracketGenerator.BracketSize starts at 2 and keeps doubling while the size is below the player count. MatchService has a private NextPowerOfTwo that does the same thing. Seat uses BracketSize to size the seat list. ManagedDrawService uses it to work out emptySeats, and that value bounds the number of byes allowed. Keeping two copies invites a divergence, for example if one of them later changes its minimum. I'm keeping MatchService.NextPowerOfTwo because MatchService already uses it for slot padding. I'll widen it from private to internal, delete BracketSize, and point Seat and ManagedDrawService at NextPowerOfTwo. ManagedDrawService needs a using for the Services namespace. I also need to check whether anything else still calls BracketSize.

Both loops start at 2, so counts of 0, 1 and 2 all still give 2, and exact powers of two stay unchanged. Tests should pin the edges: 2 players gives 2, 3 gives 4, 5 gives 8, and 8 gives 8. They should also check that the byes message reports the correct emptySeats, for example 3 for 5 players.